The scene day/night lighting code no longer builds against the reworked game clock. It reads the hour and minute fields of the clock's current game time under their old short names, but the clock now exposes day, hour and minute. Lighting phases must keep lining up with the in-game time of day.

Two places in this file work out how far into a lighting phase the game is. Each turns the config's [hour, minute] start pair into seconds since midnight. It then builds the current time from GameTimerManager.Instance.GetGameTime(), reading the .h and .m fields. If the current time is earlier than the phase start, it adds 24*3600 so the result wraps past midnight. The reworked GameTimerManager deconstructs GetGameTime() into (day, hour, minute), so the result probably no longer has .h and .m, and both call sites fail to compile.

The fix is to read .hour and .minute instead. I could call GetGameTime() once and reuse the result. I leave the double call alone, because both calls read the same model on the same frame. The day element stays unused, since the arithmetic and the midnight wrap stay as they are. I should still search the project for other readers of .h and .m. A test should pin down two cases. A phase starting at 18:30 maps to 66600, and a phase starting at 22:00 shows 2 hours elapsed at 00:00.